PlayerData, the player stats MonoBehaviour, has some small readability problems. The red effect animator field uses a fully qualified type name with stray spacing, unlike the fields around it. The weapon ammo display builds its text from variables named i and j, which hide what they hold. Each Change method for fulness, radiation, warmth, oxygen and water ends its damage branch with a stray semicolon after the closing brace. Tidy these up so the class reads consistently, with no change to gameplay, the ammo text format or how stats turn into health damage.

The class currently declares redEffectAnimator as UnityEngine.Animator with an extra space after public. Other fields such as underwaterCamera and wc use short type names. The file probably already has a using directive for UnityEngine, since it derives from MonoBehaviour by its short name. So the short name Animator should resolve to the same type, and the serialized field keeps its name and type. I still need to check that no other Animator type in the project would make the short name ambiguous.

UpdateWeaponBullet reads bulletsInMag into i. It multiplies bulletsMag by bulletsMagSize into j, then writes "i / j" into WeaponStats.text. The comment already explains that j is the reserve, as in the "12 / 90" example. Renaming the two locals to inMag and reserve makes the code say what the comment says. The string concatenation and its format must stay exactly as they are. Both names are locals, so nothing outside the method is affected.

Each of ChangeFulness, ChangeRad, ChangeWarm, ChangeOxygen and ChangeWater has a line like { ChangeHealth(amount); };. The trailing semicolon is an empty statement after the block, so it does nothing. The guard conditions such as fulnessCurrent < 0 && amount < 0 stay as they are, along with the calls to the Update methods that follow. I could rewrite these branches as single statements without braces or merge the five methods into a shared helper. That would widen a cleanup into a refactor, so I am only dropping the stray semicolons. The indentation in these methods is a mix of tabs and spaces; I am leaving it alone so the change stays small.

A test should pin down that behaviour does not change. With 12 bullets in the magazine, 3 magazines and a magazine size of 30, WeaponStats should still read "12 / 90". With fulness at 2, a call to ChangeFulness(-5) should still lower health by the full 5, and a positive amount should never call ChangeHealth. The same negative-crossing check should hold for radiation, warmth, oxygen and water.